The stats page crashes in minor-league mode whenever a listed skater or goalie has no club. The small team logo for each row is looked up through the affiliate of the player's club, and that lookup assumes every player has one. Such players should still be listed, just without a real club logo, so the page stays usable. Also, when the team or league is switched on this page, the rows are rebuilt but gamepad navigation still uses the old grid. After a switch, the pad should move over the new rows exactly as it does on a freshly opened page.

In the skater list and in both goalie lists, each row picks its logo team with `ActiveTeam.IsMinor ? League.GetTeam(x.GetTeam().Affiliate) : x.GetTeam()`. On the minor side, `GetTeam()` is dereferenced directly. The old comment already admits that every listed player needs a club. A club-less player in minor mode therefore throws before the row's logo is added. In major mode the same player just hands a null team to `Controller.GetTeamLogo`.

I want the minor branch to act like the major branch and let a missing club flow through as a null team. One way is to keep `League.GetTeam(... .Affiliate)` and only add a null check. Instead I'll chain `GetTeam()?.GetAffiliate()`, so a missing club and a missing affiliate both come out as null, with no id lookup written inline three times. I need to confirm that `Team` has (or gets) a `GetAffiliate` returning the affiliate team. I also need to check that `GetTeamLogo` really copes with null, since the major path already depends on it doing so. I'll update the comment to state the null case instead of the old requirement.

The gamepad problem comes from the two `OnTeamChanged` overrides. Both call `Constructor(From)` to rebuild the page, but nothing rebuilds the controller grid afterwards. I'll call `SetGameController()` right after `Constructor` in both. In the league-switching override it has to come after `Constructor`, so it sees the rows for the chosen league. It also has to come before `ActiveLeague` is reset to `LeagueId.Major`, so nothing that depends on the active league reads the wrong value. I need to check that `SetGameController` replaces the grid and doesn't add to the old one, or the row count will keep growing.

Tests should cover two things. First, opening the minor-mode stats list with a player who has no club should not throw, and that row should get the fallback logo. Second, after changing team or league on this page, the row count of the gamepad grid should equal the count on the same page opened fresh.